On the adventure window, two things misbehave. The level-reward list fails to find its existing "ReceiveLqListItem" entries by name when refreshing, so rows get treated as missing instead of reused. Also, the lottery shortcut button does not respond to taps after the window's shortcut buttons are re-enabled, while its siblings (energy, MD, grade, turn-soul, jackpot, mysterious shop) do. Both should work the way the other list items and buttons already do.

When updating the level-reward table, the code builds a child name from "ReceiveLqListItem(Clone)" plus Rename(i + 1) and looks it up with FindChild on tblLeverReward.transform. If the lookup returns null, the code takes the missing-item path. The "(Clone)" suffix is what Unity puts on a freshly instantiated object, but these items are probably renamed on creation to the bare prefix plus the index, so the search always misses. Dropping "(Clone)" from the lookup name makes it match. I should still check where the items are created to confirm they use exactly "ReceiveLqListItem" plus Rename. If they don't, the creation side is the thing to fix instead.

In the block that re-enables the Adventure shortcut buttons, each one is fetched with GameTools.GetGameObject and has collider.enabled set to true. The lottery button, "Adventure_LotterySMItem_btn", isn't in that set, so if something elsewhere disables its collider, nothing turns it back on. I'll fetch it the same way as its siblings and enable its collider alongside them, rather than inventing a separate path. GetGameObject followed by GetComponent will throw if the object is absent from the prefab, like the others, so the name has to match the prefab exactly.

A test should open the window, refresh the reward list twice, and confirm existing rows are reused and not duplicated. It should also confirm the lottery button's collider is enabled after the re-enable routine runs.